The app has no notion of who is logged in for a browser session. Screens cannot tell an authenticated user from an anonymous one, and a page reload would lose any login. Separately, an unknown address just returns a bare error instead of the app's own not-found screen. I want a per-tab login that survives a reload and ends with the tab. Unknown addresses should go through the app so its router can show the not-found page.

Right now the startup file registers the HotKeys service and the CONTPAQi database services, and nothing about authentication. With no AuthenticationStateProvider, AuthorizeView and anything that cascades authentication state can't work. There is also nowhere to keep the current Usuario. The request pipeline goes straight to static assets, so a request that matches nothing ends in a plain status code and never reaches the Blazor router.

My plan is to register a scoped UsuariosService that holds the current user. A ProtectedSessionStorage wraps the tab's sessionStorage through ProtectedBrowserStorage and data protection, so a reload keeps the user and closing the tab drops it. A SessionAuthenticationStateProvider reads that storage once and builds the claims. I register the provider as itself, and register AuthenticationStateProvider as a factory that resolves that same scoped instance. That way the login screen can call UpdateAuthenticationState and the framework sees the same notifications. Registering the two separately would create two instances and the state would drift apart. AddAuthorizationCore adds the policy services. I use session storage rather than cookies because the circuit is long-lived and the requirement is "until the tab closes". A stored value that can't be read, for example one protected with other keys, has to count as logged out rather than throw.

For unknown addresses, UseStatusCodePagesWithReExecute("/login") re-executes into the app so the router shows its not-found screen. It goes before MapStaticAssets. Pages probably need to move to the new component base that exposes Usuario, and the login page needs a check too. Tests should cover three things: a reload keeps the user, logging out clears the storage, and an unknown path reaches the not-found screen.